The filter chain audio provider says it is safe to dispose and releases its held filters, but callers that hold it as a general provider and check for disposability never release it. So filters leak when a chain is torn down. It should dispose like any other disposable component.

The class comment for FilterChainAudioProvider says it is safe to dispose and releases the held filters. Yet the type declares only the audio interfaces: IAudioBufferedProviderTimestamped, IAudioReadDiscontinuitySource, IAudioReaderEpochSource, IAudioProviderLatency, IAudioProviderContinuationState and IAudioNonFiniteReport. Code that holds the chain through one of those interfaces probably tears providers down with an "is IDisposable" check or a using block. For this type that check fails unless one of those interfaces already extends IDisposable, which I still need to confirm. When it fails, the filters are never released.

The smallest fix is to add IDisposable to the declaration. I need to confirm the class already has a public Dispose, in this file or another partial part. If it does, nothing else has to change. I'm not wrapping the chain or adding a separate release method, because callers already expect the standard pattern. A test should hold the chain through an audio interface, dispose it through an IDisposable cast, and check that its filters are disposed. It should also check that a second Dispose call does no harm.